Some coordinate-conversion helpers in ExternalScreenManager put their computed Vector2 into a throwaway local just to return it on the next line. Tidy these so each method returns its expression directly. Results must not change. This is readability cleanup that matches similar tidying elsewhere in the project.

Two methods in the conversion region build a Vector2 from the input position, per-axis offsets and a scale factor. Each stores it in a local named result and then returns that local. The first uses (v.x + deltaX) and (v.y + deltaY) times stretch. The second uses normalizedPos plus normalizedX/normalizedY times imageWidth and imageHeight. The local adds nothing: it is not logged, inspected, or reused. I'll return the constructor call directly and keep every operand and its order exactly as it is, so the arithmetic and the branches that set stretch, normalizedX and normalizedY stay as they are.

This is the same pattern I'm removing elsewhere, the single-use local in YDisplacement and the width alias in FlaresManager, so I'm keeping the scope to that kind of change and not reworking the math. No callers change. If there are tests of these helpers, they should still pass unchanged. A quick check that a known input maps to the same output before and after would pin this down.